When a sign ON or sign OFF ends, the kiosk always returns to login with a generic "Thank you". After a failed breath test, that generic message follows the refusal notice and can bury it. Each way of ending a session should show one message that says why it ended.

Today a failed breath test saves the result, calls MsgBox.Show_Hide with the refusal text, then calls BackToLogin. BackToLogin runs its own MsgBox.Show_Hide("Thank you") before closing forms. The employee gets two messages back to back, and the refusal probably gets replaced by "Thank you" before it can be read. Keeping the failure message and deleting the line inside BackToLogin would fix this path but leave the other endings with no message at all. So I'll make BackToLogin take the message as a parameter and show only that.

Every caller then has to pass text. The breath-test failure passes its refusal string with the result and SIGN OFF/ON. The sign ON and sign OFF Done overrides pass "Sign ON request submitted" and "Sign OFF request submitted". The FormClosed handler passes "Logged out". A test should drive a breath result above Globals.BA_Min_Value and assert that Kiosk.LastMessage is the refusal text, not "Thank you".